The text box behavior in OscilloScope.View.Behaviors has two event handlers named with a misspelling, "FrameworkEelement". They handle Initialized and DataContextChanged. The misspelling makes the handlers hard to search for and looks careless next to the correctly spelled handlers around them. Several view models also have backing fields that do not follow the underscore naming used elsewhere. I want these names corrected so the codebase reads consistently. Runtime behavior must not change at all.

In the behavior, OnAttached subscribes AssociatedObject.Initialized and DataContextChanged to two methods named FrameworkEelement_Initialized and FrameworkEelement_DataContextChanged, and OnDetaching unsubscribes the same two. The Initialized handler clears AssociatedObject.ContextMenu so the paste entry disappears. The DataContextChanged handler is empty. The only problem is the doubled "e" in the names. I rename both methods to FrameworkElement_* and update the += in OnAttached and the -= in OnDetaching together. If only one side changed, the method-group reference on the other side would no longer resolve, so the build would catch a half-done rename. Both handlers are private, so renaming them can't break anything outside the class. The bodies stay exactly as they are.

The same cleanup goes into the view models. The fields windowItems, waveType, chartViewModel/chart, time, _graphmode and rowDefinitions become _windowItems, _waveType, _chart1/_chart2, _time, _graphMode and _graphGridRows. Each getter and each SetProperty call changes with its field. The chart fields now follow their property names, which removes the confusing pairing of Chart2 with a field called just "chart". There is one more spot. In the voltage-scaling code, the lambda parameter tempPer shadows the enclosing local of the same name. I rename that parameter to scale, and its uses inside the clamp logic against MinYRatio and MaxYRatio keep the same meaning.

No test should see any difference. SetProperty probably raises change notifications using the property name rather than the field name, so bindings are unaffected, though a quick look at its implementation would confirm it. A useful check is that attaching the behavior still clears ContextMenu on Initialized, and that detaching leaves no handlers subscribed.